The level state class the game keeps has been reworked under one accessor and one naming scheme. The GUI help panel still reaches it through the old entry points, both for the building gold figure and for the command center's "hours before deep space" text. It needs to work against the new class and show the same numbers as before, so the project builds again and the tooltips stay correct.

Two spots in this GUI file still reach the level state through `ZXLevelState.CurrentInstance()`. One builds a building's gold value as `TotalGoldSupply` plus `GoldGenPerColonist` times `ColoniesCount()`, rounded. The other computes hours left as the locomotive arrival hour plus 24 minus `ColonyHours`, floored at 0 with `Math.Max`. The reworked `ZXLevelState` is reached through `GetCurrent()`, which the command files already use, so both call sites have to move to it. For the count I'll use `GetColonists()`. I keep the formulas exactly as they are, including the double cast and `Math.Round`'s round-to-even, and change only the entry points.

The thing I still need to check is whether `GetColonists()` returns the same quantity `ColoniesCount()` did. The comment above the first call says "colony count" while the new name says colonists. If they differ, the gold figure changes silently, and the comment may need rewording as well. `ColonyHours` is probably still a property on the new class, but I should confirm that too. Other GUI files likely have the same stale calls and will need the same switch.

A test should check that 10 supply, a rate of 1.5 and 3 colonists still show 14. It should also check that an arrival at hour 100 with the colony at hour 110 still gives 14, and that a result below zero is clamped to 0.